Two tests in this suite each build the same subscription-update request by hand, repeating a long list of gateway fields (subscription id, name, amount, card number, expiry, card code, customer id). The copies already differ slightly, and any future change to the update fields has to be made in both places. I want the update request defined once, the way subscribing with a card already is, so that tests only state what actually varies between them (the subscription and the card) and the copies cannot drift apart.

Right now `UpdateSubscription` and the later test that checks the amount change from 9.50 to 12.00 both call `gateway.Send(RequestAction.UpdateSubscription, ...)` with the full field list inline. The file already has a private helper that wraps the subscribe request and takes only the card number, and I want the update request handled the same way. A private method that takes the subscription id and card number and returns the `IGatewayResponse` covers both call sites. Exposing every field as a parameter would just recreate the noise.

The two inline copies are not identical. The first uses the name "Tea club plus" and card 5555555555554444. The second uses "Tea club" and 4111111111111111. Everything else matches: amount "12.00", expiry "2039-12", card code "123", customer id "42". The card is what each test really cares about, so it becomes a parameter. For the name I'll use "Tea club plus" throughout. The second test only asserts `Amount` after the update, so the name change should not matter there. Still, I should check that its `finally` block and any server-side comparison don't rely on the subscription name. In the second test the return value is unused, which is fine.

No production code changes, so the existing assertions stay the same and act as the check. The first test must still see the same `SubscriptionId` echoed back and `SubscriptionResponse` equal to "Successful.", and then inspect the stored subscription. The second must still see the stored amount go from 9.50m to 12.00m. If both pass unchanged, the helper is equivalent to what it replaces.